Opening a gift tab in the welfare window makes the client ask the server for that tab's data twice. Showing a part afresh should leave it empty until the server's data arrives, and only the mail box should fetch its own data on being shown. Alongside this, the play zone tests that sweep whole ranges of windows or menu entries should shrink to a few representative cases. Those sweeps are long, and they should still show that menu-bar windows close when a choice is made.

Today `SelectablePart.InitPartData` calls `GetNewData`, so any part that is shown afresh sends its data command to the server. For the gift tabs this probably stacks on top of the request the tab click already makes, which is why the menu test should assert that "311 1001" arrives exactly once after a short wait. I am making `InitPartData` virtual and having it only call `ShowLines`. `EmailPart` overrides it to keep calling `GetNewData`, because the mail box does rely on asking for the role's mails when it opens. The other option was to stop the callers from invoking `InitPartData`, but I don't know every caller, and the parts themselves are where this difference lives.

In `The_menu_bars_windows_close_on_their_choice` a table of twenty windows is walked. For each one the test clicks the menu-bar label, checks that the title appears twice, selects the window's part, and checks that the title then appears once. Every pass exercises the same close-on-choice path, so a single case, 他人摊位 with "OtherStallPart 0 0", still pins the behaviour. The later 物品包 / GoodsPackViewPart check stays, including the assertion that 背包 is no longer shown. I expect the shorter test to run much faster and to depend less on the data each window happens to load.

The same trimming applies elsewhere. The welfare tab loop becomes one tab with the no-duplicate assertion. The role menu sweep over ids 0 to 35 becomes one locked entry (27, "30级开放" for bob) and one that opens a `GChildWindow`. The task-tab folding checks leave the TaskBox test, and its name changes to match what is left.